In the tachistoscope, pressing Return in the answer box does not end the answer; the round just waits. The end-of-session stars are also wrong for short sessions: with fewer than 10 answers, almost any score gives three stars. Typing a newline should confirm the answer. Stars should follow the real share of correct answers: one at 30% or less, three at 90% or more, two in between.

`FinishKeyboard` looks for '\n' in the text of `InputField.GetComponent<InputField>()`. `InputField` is probably the prefab of the answer box, not the box the player is typing in, which is probably held in `InputWordBox`. If so, the check reads text that never changes, so a typed newline never counts. The fix is to read `InputWordBox` instead. `Tachistoscope_Setting` has the same `FinishKeyboard` with the same mistake, so the SettingTuning scene needs the same fix.

In `GenerateFeedback`, each threshold is computed as `(total / 10) * 3` or `(total / 10) * 9` with integer division, so the total is rounded down to a multiple of 10 first. Below 10 answers both thresholds are 0: no correct answers gives one star and any correct answer gives three. Other totals that are not multiples of 10 are also off. Multiplying instead of dividing, `countCorrectWord * 10` against `total * 3` and `total * 9`, keeps the exact 30% and 90% cut-offs with no rounding and no floats. The 40-answer case stays as before: 12 or fewer correct gives one star, 36 or more gives three. Zero answers still gives one star, because 0 ≤ 0.

Tests should check that typing text followed by Return in the cloned answer box ends the round, in both scenes. They should also check the star count for a short session and for a session whose size is not a multiple of 10, right at each threshold.